The liquid-controller presentation models keep casting the `DispositivoControlando` property back to its concrete type before reading `IdentidadeEletronica` or `Secoes`. In one file this also needs a type alias whose name collides with the property. The casts are noisy and easy to get wrong, and they hide the fact that the controller always works with this one device type. Callers should be able to use the property's members directly, with no casts and no alias, and behaviour should stay exactly the same.

Today this controller guards on `DispositivoControlando == null`. It then writes `((DispositivoControlando)DispositivoControlando!)` to get the device's electronic identity for `ServicoSessaoDeTrabalho.ObterMicrocontrolador` and to bound the loop over `Secoes` in the event handler. The cast only compiles because of a `using` alias that names the message-data type `DispositivoControlando`, the same name as the property, which is confusing to read. The root cause is that the property is probably declared with a looser type than the one the controllers actually use. Every call site therefore pays for a cast, and the other liquid controller repeats the same pattern around `Secoes[cont].Largura`.

I want to fix the property's declared type so it exposes the concrete device data. Adding a typed helper property or keeping the alias would leave two names for one thing. Once the property is typed, I drop the alias and every cast and keep the null-forgiving `!` after the existing null checks. The early returns (`false`, `Task.CompletedTask`) must stay as they are. The property declaration and any other controllers that cast it still need a look so everything compiles together. Tests should pin down that a null device still short-circuits both paths. They should also check that with a device present, the identity passed to `ObterMicrocontrolador` and the number of sections iterated match the device data.